The XML doc comments in Countdown.Core carry internal tracking tags and spec cross-references such as "R1：", "契约 §7 / §17", "§10.4", "M-08" and "feature-boundaries §8.5.2". These mean nothing to a reader of the public docs. The comments should describe behaviour in plain terms while keeping the substantive content.

The summaries on EndAnim and EndAnimSample open with "R1：" and cite contract sections. EndAnim also says its template names follow feature-boundaries §8.5.2. Those labels point at planning documents and add nothing for someone reading IntelliSense. The useful parts stay: the four template names (breathe, blink, bounce, alert), the fallback to breathe for an invalid template, and the rule that the template is kept when enabled is false. I only strip the tags and references. Where a sentence depended on the reference, as with "模板名遵循 …", I reword it to "模板名：" so it still reads as a sentence.

This is comment-only, so there is no behaviour to test. Other Core files carry the same kind of tags: M-08 in CountdownDisplay, §10.4 and B-6 on AuthoritativeSnapshot, M-07 on CountdownChangedEventArgs, R4 on CountdownEngine, and §8.5.2 on RestoreEndText. They should get the same cleanup so the docs stay consistent. In AuthoritativeSnapshot the B-6 note has real content, that the end-animation template is sent with the state, so I keep that part in parentheses.